When a garage scene's engine or decal lock array holds fewer entries than the selected car has engines or decals, starting that screen does not cope: it probably fails partway through. It should start cleanly and end up with one correct lock entry for every engine and every decal.

The start routines for the engine and decal screens, ONStart, probably walk every engine or decal of the current car and write its state into _enginelock or _decallock by index. They trust that the serialized array is already the right size. A scene configured with a shorter array, even just one entry, therefore runs past its end. Clamping the loop to the array's length would avoid the failure but leave the later engines or decals with no lock state at all, and the screen would then show them wrongly. I would rather have ONStart size the array to the car's count and then fill in every entry, so the array the scene holds no longer decides how many entries there are.

Both screens need the same treatment. I still need to check whether an array longer than needed should be trimmed. The tests should replace each lock array with a one-entry array and call ONStart again. They should then assert the exact result for car 0, which is three entries: true, true, false. That pins both the new length and the values filled in for each entry.